The bitmap-from-resource worker only keeps its bitmap on the output for the pass that loads it. On the next pass with the same resource name, the output goes back to null. Downstream nodes lose the image after one evaluation. The bitmap should stay on the output for as long as the name stays the same.

Right now the worker resolves `resourceName` from either a string or an `IEnumObject`'s `ImageFile`. It only reloads when the name differs from `previousResourceString`. But after that block it sets `bit.Value = null` unconditionally. So a successful load is visible for just one pass. Every later pass with an unchanged name skips the load and then wipes the output. The existing comment even describes this as intended, but it defeats the caching the name comparison is meant to provide. The fix is to drop the unconditional clear and put the null assignment inside the catch. A failed load still clears the output, and an unchanged name leaves the previously loaded bitmap in place. I also need to update the comment above the comparison so it says the bitmap stays.

A test should process the node once with "ResourceName" set to "gobo.png" and assert that a bitmap comes out. Then it should process again without changing the name and assert that the same instance is returned.